The server core is being renamed from the old Aldemex/ZalveLio names to Aspe. This file already sits in the AspeServer.Jadro namespace and uses AspeTabulky, but every lookup still reaches it through the old manager accessor, modulAldemexSpravce. Once that accessor carries only its new name, this file stops building and the archive import stops working. Please bring this file in line with the rest of the rename so it refers to the manager by its Aspe name. The import behaviour must stay exactly as it is today: the lookups, the archive switching and the clearing of unmatched codes.

This file builds rows for an import from an archive. It reads the supplier label for k_dodavatel from c_partneri and the DZ mark from d_str_dz. It then maps archive codes to current ones. The PKV type is matched through c_kv_typy by znacka, falling back to a similar type in the variant and then to the typ_pkv = 7 default. The unit is mapped through c_mj, and the supplier is mapped through c_partneri. ZnackaPKVDleKPKV also builds a PKV label. Every one of these calls goes through modulAspeServer.modulAldemexSpravce.AspeTabulky, so the file mixes the new module and table names with the old manager name.

The surrounding files are moving to the new naming. They use modulAspeServer.modulAspeSpravce with AspeTabulky, AspeSpravce, AspeException and AspeEnumTypUzlu, and in the file handling item saves the TELDAREL check already reads modulAspeServer.modulAspeSpravce.TELDAREL. So the manager accessor is probably now exposed only as modulAspeSpravce, and this file is left pointing at a name that no longer resolves. The fix is to route each lookup through modulAspeSpravce. The call shapes stay the same: VratHodnotu, ProvedPrikazVracejiciData and ProvedPrikazVracejiciHodnotu take the same arguments as before.

I could add a forwarding modulAldemexSpravce property on modulAspeServer so this file keeps compiling untouched. I don't want that. It keeps the old name alive, and the point of the rename is that nothing refers to Aldemex any more. A plain rename of the accessor here is smaller, and it matches how the other files are being handled.

The part I must not disturb is the SdileneObjekty.IsArchiv toggling. The flag is set only around the archive reads. Those are the DZ mark when isArchiv is set, the PKV type row, the unit mark and the supplier mark. The matching lookups against the current database run after the flag is cleared. The order and placement of those set/clear pairs stays exactly as it is. The only thing that changes is the accessor name in the calls between them. That also keeps the existing edge cases intact. A unit or supplier with no match in the current database is still cleared, because an archive code would point at an unrelated or missing record. A PKV type that has neither a same-mark nor a similar match still falls back to the typ_pkv = 7 default. The SQL strings, including the quote doubling in the znacka filters, are untouched.

Beyond this file, I still need to search the rest of the server project for remaining modulAldemexSpravce, AldemexTabulky, AldemexException and Aldemex/ZalveLio namespace usings. Any leftover would break the build the same way. I should also check whether the interfaces in AspeServer.Interface expose the manager under the new name consistently.

For testing, the first bar is simply that the project compiles with no Aldemex-named manager accessor left. Beyond that, an import from an archive should show a few things. A PKV type whose mark exists in the current database maps to the current kod. A type with no same-mark match resolves to the similar type from the variant, or to the typ_pkv = 7 default. A unit or supplier missing from the current database ends up cleared. A test should also confirm that IsArchiv is false after each mapping block, so later lookups read the current database.